The staff attribute editors have buttons that raise or lower every attribute on a page by one step. This page (flamboyancy, attacking, depth, tempo, width and the rest) needs that to work reliably. Each value should move by the step but never drop below 1 or go above the top of the shown range. That top is 20, or 100 when attributes are shown as 1-100. The screen should refresh afterwards. The other staff attribute pages should behave the same way.

IncreaseAttributes and DecreaseAttributes here already call SetValues with a step of 1 or -1 and the increment flag set. What matters is how that helper treats all fourteen fields on this view model. I want one rule everywhere. With the flag, add the step to each current value and clamp it between 1 and the range top. Without the flag, set every value to newValue. The range top follows the display mode, so I work it out as 100 divided by AppPaths.Current.AttributesMultiplier. That probably gives 20 in the usual mode and 100 in 1-100 mode, and it avoids hard-coding 20.

The clamping goes into a shared ValueStepper.MoveTowards that takes each field by ref. The fields are private and differ on every attributes view model, so a base-class loop over properties fits poorly. Passing each field to one stepper keeps the arithmetic in a single place. I write the fields directly instead of going through fourteen property setters. Those setters probably each raise their own notification and may do more work. After writing, one RaisePropertyChanged(null) tells the bindings to refresh everything. The same private SetValues, listing each model's own fields, goes into the sibling attribute view models.

Tests should cover stepping down from 1 (stays at 1) and stepping up from the top (stays at the top), in both display modes. They should also check that the non-increment path sets every field to the given value, and that raising or lowering fires a property-changed event with a null name. The sbyte type is worth watching near the limits. I still need to check whether MoveTowards clamps the direct-set path as well.